There is no test that covers a story script which calls the gacha partway through its dialogue. The Dark Mountain's story at stage 301, a new node, does this. It should open the gacha popup with a free draw. A single tap on a box should grant exactly one unit, either a Swordsman, an Archer or a Wolf, while the story stays in play. When the reward time is over, the popup should close and the story should carry on to its next line, "Welcome to the army!". The test harness also needs a way to boot the game directly into that story stage in test mode.

The collection tests currently start every session through Boot(params string[] lines). It creates a fresh log, starts the session, plays the standard boot and then the given lines. It cannot set the story stage, so a story that only plays at a later stage is out of reach. The Player's --test mode handles this by turning on SettingManager.instance.m_eLevelTest and setting m_iStaticStageId. I plan to add an overload that accepts a testStage, with negative meaning off, and sets those two fields after Session.Start and before the boot is played. Doing it in that order means the boot already sees test mode. The old signature simply forwards -1, so the existing tests call it unchanged. I'm choosing this over pushing the account forward through real play to stage 301, because that would be slow and brittle.

The new test boots at 301, opens the story menu, waits, and taps the dialog frame to advance to the gacha command. Its first check is that the gacha popup frame shows a price of "0", which is the free draw. Before the draw it adds up iUnitNumber across the unit inventory. After tapping Box_01 and waiting, it checks three things: the result popup shows a unit label matching one of the three names, the total has grown by exactly one, and StoryManager still reports the story as playing.

The remaining check is that the story actually resumes. After the reward wait, the gacha popup should be gone and the story dialog should show "Welcome to the army!". As the other tests do, this one asserts that Engine.Exceptions is empty and stops the server in a finally block. Whether the waits are long enough depends on how the timing is set up in the scene, and I still need to confirm that by running the test.